The weekly raid-point reward track that the class page opens in the main UI has no test coverage. That means a regression can go unnoticed: reached stages might stop showing as claimable, the progress text might go wrong, rewards might be paid twice, or nothing might be paid. I want a test that covers the whole path. A player collects RP through the debug GM command and opens the track through the main UI's group switching. The test should then check that claiming pays out every reached stage exactly once, on both the client and the server.

The test file already sets up towns through TownSession and checks other J11 class features, such as the class-text check. Nothing in it builds the main UI with the class page's groups, so the weekly RP track has nowhere to live in a test. To cover it I first need a helper on the prefab side, GamePrefabs.AddClassGroups. It should build a "RewardThisWeek" child carrying UIRewardThisWeek with all its labels, sprites and progress slider, plus five stage children. Each stage child needs a "Taken" marker and a "Select" marker, both starting inactive. The helper then registers all of this as a UIGroup of that name, so the class page's button can switch to it through UIGroupManager.Change.

For the scenario I avoid setting RP directly. Two raids' worth comes in through "raidpoint 120" and "raidpoint 200", which is the debug window's GM command. I assert that MainUIMediator reports 320, and this also confirms that the two amounts add up. Next I build the main UI: a UIGroupManager with an empty "MainPage" as the start group, then open it and change to "RewardThisWeek". Driving the page through the manager, and not by instantiating UIRewardThisWeek alone, exercises the same route the button takes. After that, the first two stage markers should be active, since 320 reaches both the 100 and the 300 stage. Clicking stage "1" should show " 320/300" in StageRpInfo, leading space included.

The claim is the core of the test. The reward item comes from 20000000_Usable_Main, so I load that table first. Calling OnRewardIconClicked once should pay both reached stages together: 500 money for the first and 1000 for the second, so money lands on 1500. The backpack's first slot should hold two of item 20100001, and UIWarningInfo should show SYS000567.

The edge case I most want to pin down is the second click. Money must stay at 1500 on the client. I also check the server purse for "raider" in GameCoin, so that a server-side double payout can't hide behind client state that merely looks correct. The class goes in the "Tables" collection because it loads table data that other tests share.